The case note business object does not expose the case it belongs to, the docket entry it relates to, or its court type presentation, even though notes carry those links. Callers cannot read or set them through the object. Case notes should carry these links like the other case-related records do.

The base class for cCaseNote maps each column through a property marked with a DBColumn attribute. Each property reads through GetValue with a CInt/CStr/CBool helper and writes through SetValue. Nothing maps CaseID, CaseDocketID or CourtTypePresentationID, so those values are probably dropped or never loaded. I'm adding three int properties to the base class in the same form, not to the hand-written partial cCaseNote. The base class is where the column mappings live. The related entity classes are getting the same treatment: several gain CaseID, documents gain link IDs, and fees gain CourtTypePresentationID. Keeping one pattern means the mapping layer picks them up without special handling.

Edge case: CIntFromObj on a null column probably returns 0, so a note with no docket link reads as 0 rather than Nothing. Callers must treat 0 as "none". I still need to check that the table and any stored procedures or select lists include these columns. A test should set each property, save, reload, and assert the values round-trip. It should also pin what a null column reads back as.